In the SLED tool's mode-selection dialog, choosing an editing mode (placement, habitat creation, habitat edit, road edit, habitat paint, terrain edit, tree erase, tree placement, tree erase brush) when no view is currently active crashes the editor. Selecting a mode should never bring the tool down, even before a view is open or after the last one has closed. The wanted behaviour is that the radio button simply changes with nothing else happening, and the mode applies normally whenever a view is active. A crash here loses unsaved work, so this matters.

Each mode radio button in the dialog has a CheckedChanged handler with the same shape. If m_bSupressChange is false and the button has just become checked, the handler calls CurrentView.PopMode() to drop the previous mode and then goes on to set up the new one. Nothing checks CurrentView first. When the dialog can be used while no view is active, CurrentView is probably null, and the first dereference throws a NullReferenceException from inside a WinForms event handler. That unhandled exception is what takes the editor down.

The handlers I need to cover are PlacementMode, HabitatCreationMode, HabitatEditMode, RoadEditMode, HabitatPaintMode, TerrainEditMode, TreeEraseMode, TreePlacementMode and TreeEraseBrushMode. I will add CurrentView != null to each existing guard, so a null view causes the same early skip that m_bSupressChange already causes. The code points toward another option: pull the shared logic into one helper, or disable the whole dialog while no view is active. Either is a bigger change. Disabling the dialog also depends on how the dialog is told when views open and close, and I would need to trace that properly first. Adding the condition in each handler is small, matches the pattern these handlers already use, and removes the crash wherever it comes from.

There is one edge case. If a mode is checked while no view exists, the button stays checked but no view has that mode. When a view later becomes active, the selection and the view's actual mode may differ. The dialog probably re-syncs the radio buttons from the view when CurrentView changes, using m_bSupressChange so the handlers are not re-triggered. I need to confirm that sync exists. If it does not, that is a separate issue to raise, not something to fix here. I should also check whether CurrentView is a property that could itself throw, not just return null. I should also check whether any handler outside these nine dereferences CurrentView in the same way; those would need the same guard.

Nothing else in the file appears to need changing. The body of each handler stays as it is, and the guard only adds a condition to the existing if.

A test should open the dialog with no active view, check each mode button in turn, and confirm nothing throws. A second test should make a view active, select a mode, and check that PopMode runs and the new mode is applied as before. With m_bSupressChange set, no handler should touch the view at all.